The keyboard and mouse handling in the camera viewer is hard to read and easy to get wrong. Key presses are recognised by turning the message's WParam into a string and comparing it against digit strings like "38" or "27". Mouse positions are rebuilt point by point from their X and Y before conversion. The window-state check compares enum names as strings. Please clean this up so the code says which key or state it means. PTZ arrow control, the stop on key release, Escape to close and Enter to toggle the window should all behave exactly as they do now.

Today the message filter handles WM_KEYDOWN (256) and WM_KEYUP (257) by calling msg.WParam.ToString() and comparing the result with "38", "37", "39", "40", "27" and "13". The only thing telling a reader which key is meant is the trailing comment. Those values are the virtual-key codes for Up, Left, Right, Down, Escape and Enter. On key down, each arrow sends a decoder_control.cgi command built from CamInfo.GetCamInfo(_selectedIndex): Up is 0, Left is 4, Right is 6 and Down is 2. Escape closes the form and Enter calls SetWindowstate. On key up, any of the four arrows sends command=1&onestep=1 to stop. That logic is correct. It is just opaque, and a typo in a digit string would fail silently.

I want to cast the WParam to the Keys enum with (Keys)msg.WParam.ToInt32() and compare it against Keys.Up, Keys.Left, Keys.Right, Keys.Down, Keys.Escape and Keys.Enter. For these keys the Keys values equal the virtual-key codes the strings encoded, so behaviour stays identical. I considered switching on the value, but that would restructure the whole if/else chain. Keeping the existing chain and swapping only the conditions keeps the change narrow and easy to check. The key-up condition repeats the cast four times. That is slightly wasteful, but it mirrors the current shape. WParam for these messages carries just the key code with no modifier bits, so a direct equality check behaves like the old string match.

The window-state check in the mouse handler currently does WindowState.ToString().Equals(FormWindowState.Normal.ToString()). A plain WindowState == FormWindowState.Normal says the same thing without allocating strings.

The mouse code has the same kind of redundancy. In several places it calls PointToClient(new Point(Control.MousePosition.X, Control.MousePosition.Y)), but Control.MousePosition is already a Point in screen coordinates, so it can be passed directly. The move handler also reads a nowX local only to rebuild the point for MouX. I'll compute MouX and MouY straight from PointToClient(Control.MousePosition). Each line still reads the cursor on its own, just as before, so I'm not changing when the position is sampled. The pan-direction calculation and the mouse-point capture get the same treatment.

The same patterns appear in other forms. CamDoubleClick, the cursor handlers built on Cursor.Position, and a group-box hit test that juggles iX, iY and _vx2 locals should all become PointToClient(Cursor.Position) or PointToClient(Control.MousePosition). The settings form also has "Equals("1") ? true : false" ternaries that can become the bare Equals("1") result. None of this changes behaviour, and doing it together keeps the codebase consistent.

The existing test drives PreFilterMessage with raw (IntPtr)38 and (IntPtr)27. I'll rewrite it to use (IntPtr)Keys.Up and (IntPtr)Keys.Escape so it reads in the same terms as the code. The test should still check three things. Key-down Up must log command=0. Key-up Up must add exactly one more command=1&onestep=1 call. Escape must dispose the form and leave CamInfo.ZoomVisibled false. Together these confirm the enum comparisons match what the string comparisons matched before.